Several hand-written rule methods in the C# grammar parser do not memoize correctly. They save the end offset of each attempt but never the start position it belongs to. The affected rules are the prefix, cast, binary and type-testing operators and the anonymous-function signature rules. As a result, a cached outcome from one position can be reused, or wrongly ignored, when the same rule is tried at another position. Parsing needs to give the right tree and keep packrat-style performance when these rules are retried during backtracking.

Each of these rule methods does its own matching. Examples are prefixOperator, castOperator, binaryOperator, typeTestingOperator, explicitAnonymousFunctionSignature, implicitAnonymousFunctionParameter and its list, implicitAnonymousFunctionSignature_1 and _2, implicitAnonymousFunctionSignature and anonymousFunctionSignature. After computing `end`, each method writes it into its `__GENERATED_PEG__Memeoize_End__<rule>__` field and then, if `end >= 0`, stores the result. Nothing records which input position that `end` was computed for. A matching `__GENERATED_PEG__Memeoize_Pos__<rule>__` field seems to exist by naming convention, and the lookup side of the memo probably compares the incoming position against it before trusting the cached End and result.

This is where the bug comes from. Because the Pos field is never updated, it keeps whatever it held before, perhaps its initial value or a position set elsewhere. If the lookup compares against that stale value, one of two things goes wrong. Either it never hits, so every retry at the same position re-parses and we lose the memoization, or it hits at the wrong position and returns an `end` and node that belong to a different offset. The second case is the dangerous one. A cast or lambda signature from earlier in the expression could be spliced in where it does not belong, and operator-heavy expressions backtrack a lot, which makes this likely.

The fix is to set the Pos field to `pos` right next to the End assignment in every one of these methods. I want it set unconditionally, before the `end >= 0` check, so failures are memoized with their position as well. A failed castOperator attempt at a given offset is just as worth caching as a success, and a failure recorded without its position is exactly the kind of mismatch I am trying to remove. I would rather not move the bookkeeping into a shared helper or restructure the methods. The generated rules follow this same Pos-then-End pattern, and keeping the hand-written ones in the same shape makes them easy to compare against it.

There are some edge cases. For rules like implicitAnonymousFunctionSignature and anonymousFunctionSignature, the work is delegated to sub-rules that memoize themselves. The outer rule still needs its own Pos, because its cache fields are separate from the sub-rules' fields. In prefixOperator and binaryOperator, `end` is forced to -1 when the operator does not match. That -1 must still be stored under the current `pos`. In castOperator, `end` can be reset to -1 partway through, so the Pos assignment has to come after that final decision, together with End.

Other hand-written rules in the parser likely follow the same pattern, for example in other partial-class files. Each one that assigns a Memeoize_End field needs checking for a matching Pos assignment. I should also confirm that the Pos fields are declared for every rule named here, and check what their initial value is. If it is a valid offset such as 0, a fresh parser could wrongly hit on position 0.

Tests should parse inputs where the same rule is tried at two different offsets within one expression, and check that the resulting AST is correct. Useful inputs include chained casts like `(A)(B)x`, a binary expression mixing `as`/`is` with other operators, and lambdas with both implicit and explicit parameter lists in one statement. Another useful case is an attempt that fails at one position and then succeeds at a later one, which checks that cached failures do not leak across positions.